The pay class / schedule screen code relies on unreadable field names such as rU81vkoGOg7, MIN1viYIpRy and OMU1vCjcwhs. A reader cannot tell what any of them holds. This makes the loading, saving and staff-list logic hard to follow and risky to change. These fields should have descriptive names across all the partial class files, with no change in behaviour.

The partial class keeps its state in opaque fields. rU81vkoGOg7 is the pay class or schedule ID. It is set from the tag of MainWindow.ssTable, or from iPayClass on double-click. GetData reads it through Sche_Get, and LoadScheduleSettings reads it through Schedule_GetScheduleSettings. LoadPayClassUsers passes it to PayClass_GetUser and stamps it on every staff row, and the save steps send it to Schedule_Settings_UpdateSingleRecord. The other opaque fields hold other state. OMU1vCjcwhs is the "ID|Name|" caption used for audit logging. MIN1viYIpRy is the edit-mode flag, toggled alongside SystemSettings.IsEditState. The rest are the last applied language code, the rounding list and the show mode. I am giving each field a name that says what it holds: iScheduleID, sAuditCaption, isEditState, sLanguageCode, roundingList and sShowMode.

This is a rename only, so every partial file that touches these fields has to change at the same time, or the build breaks. One name I am leaving alone is Menu.Menu_Setting.rU81vkoGOg7, used as the column key when staff rows are stamped. It probably names a column that other code looks up elsewhere, so renaming it needs a separate look first. I am also leaving comments that describe existing quirks as they are, such as bln_New being overwritten by the name update. A test only needs to confirm that loading, saving and staff-list loading still read and write the same ID, and that the edit toggle still flips as it did before.